The tool windows (measurement options, match A to B, ABC mic calibration, QBox slot) refuse every close. Their FormClosing handlers always cancel and hide, whatever the reason. That is right when the user clicks the window's close box, because the window and its values must survive for the next showing. It is wrong when the application exits or Windows shuts down, because the hidden window then blocks or delays that close. The user's close should still only hide the window. An exit or a shutdown should actually close it.

Each tool window has a FormClosing handler that sets e.Cancel to true and then hides the form. That covers FormQBox, FormMatchAToB, FormMeasOptions and the form that ELREVIK builds with a FixedToolWindow border. The handlers never look at CloseReason, so a close that comes from a shutdown or from the application exiting is cancelled exactly like a click on the close box. The intent written in the comments is only to keep the instance and its control values alive for the next showing. That applies to the user's own close, not to a system close.

The smallest fix is to set e.Cancel to e.CloseReason == CloseReason.UserClosing and leave the Hide call as it is. I prefer that to tracking an "exiting" flag from MainCtrl, because CloseReason already carries the information and each handler stays self-contained. Other reasons, such as ApplicationExitCall, TaskManagerClosing or WindowsShutDown, then fall through and let the form close. Hiding before a real close does no harm. The comments should say the new rule. Other tool windows in files I haven't reviewed may use the same pattern and still need a look.

The test should open all four windows from the main form: the options button on meas.mA, manipulateMatchAB, manipulateAbcMicCal and qboxSlotC. It then collects the open forms other than the main form and checks there are four. For each one, it raises OnFormClosing by reflection with UserClosing and expects the close to be cancelled and the window hidden. It then raises it with WindowsShutDown and expects no cancel. That pins down both sides of the condition.